Several test classes each carry their own copy of the launcher sign-in routine: sign out, boot the phone, type the account and password, press sign in, and sometimes open a tab. The copies have drifted apart and are tedious to maintain. Tests should share one sign-in path that behaves the same everywhere.

Today the sign-in steps live inside each test class: the orders, catalogues, profile, product-list and Alessa helpers all call SessionController.SignOut, build a Phone, Boot it, type into accountEditText and passwordEditText, and click signInButton. Some also click a tab. They have drifted. The profile helper goes through its own Llenar and Pulsar, and the product-list one builds its Phone from ProductListFragment's assembly and uses Hacer, where the others use LauncherActivity. I will put one static helper on the fixture class that already starts and stops Servidor, because every test class can reach it there. It takes the account, the password and an optional tab name, waits after booting, after signing in and after opening a tab, and returns the phone so callers can go on.

The optional tab lets Alessa and the product-list Entrar simply land after sign-in. The others pass ordersTab, catalogsTab or profileTab. The fixture file now needs the Device and Garrino.Mobile.Droid usings for Phone and LauncherActivity. The product-list test will still assert that the activity is a NavigationActivity. That covers the case where the shared path moves to a different assembly's launcher. Every existing test should still pass unchanged.